Several dialog tests each build their own timer to watch the open forms. Each one reads the hidden text of any message box through reflection, records it in a private list and closes the box, and then runs the test's step once the target dialog appears. The copies in the port-name editing tests, the show/hide properties tests, the settings tests and the valve test have started to drift, for example in tick interval and in whether a static or instance list is used. They should all rely on the one shared dialog driver and its recorded messages, so there is a single behaviour to maintain and to trust.

In this test class, EditPorts starts a 100 ms Timer whose Tick walks Application.OpenForms. If it finds a visible MessageBoxForm, it reads the private msgbox_text field with reflection, adds the text to a Shared messages list and closes the box. If it finds a visible frmEditPortName, it stops the timer, copies each grid row's cells 1 and 2 into shown, and runs EditStep. The only reason System.Reflection is imported is that field read. The test for a symbol with no ports then asserts the messages list against the single expected text.

The other test classes carry near-identical loops. The settings one runs at 200 ms, checks that the step's form is the topmost visible one, and schedules the step with BeginInvoke behind a busy flag. The valve test only notes and closes message boxes. P003_HyDrawAddNewDisplayFormat already exposes Drive, which takes steps, Stepping, which pairs a form name with an action, and Messages. That is the behaviour the settings copy has, so the copies here are duplicates of it. I will call Drive(Stepping("frmEditPortName", …)) and keep the grid capture and EditStep inside the lambda. Drive hands back the Timer, so the existing stop after ShowModalDialog stays as it is. I will drop the local list, the reflection import, and the hand-written handler.

I could move these helpers into a new common module, but P003 already holds the working version and other classes are being switched to it at the same time. A second home for it would recreate the drift. Referring to another test class by name is a little odd, but it costs nothing and keeps one source.

There are edge cases. My old loop stopped the timer as soon as it saw the dialog and ran the step right there, synchronously. Drive, if it matches the settings copy, runs the step through BeginInvoke only when the form is on top. The grid must therefore still be populated by then, which should hold because the dialog loads before it is shown. The no-ports case matters most. The dialog shows a message box and closes, and the test must still record that text even though the frmEditPortName step may never run. I need to confirm that Drive resets Messages on each call the way messages.Clear() did here, since Messages is now shared across classes. I also need to confirm that xunit does not run these classes in parallel against the same static list.

The tests should pin down the same things as before. An empty grid plus exactly the "There is no port in selected symbol" message for a symbol without ports. The expected row names for symbols with ports. In the settings and valve classes, an empty Messages after a clean run.